Every PDF page class that draws company logos and banners names the PDF library's image type by its full iTextSharp path at each call. That ties dozens of call sites to one library spelling and makes the image code hard to read and maintain. I want all of these classes to refer to the PDF image type through one shared name. Every logo must look and sit exactly as it does now.

Right now this header code picks a logo by the company value in ElValorEmpresa. For "1", "3", "5" and "6" it builds an image from the matching My.Resources bitmap with iTextSharp.text.Image.GetInstance. Each logo is scaled to 4 percent and added to the document at (22, 770), except code "6", which sits at (20, 770). The sibling classes CClassPDFPageN, CClassPDFPageN2, CClassPDFPagesc and CClassPDFPagefda repeat the same fully qualified call for their side banners, company logos and the logosgm footer. That spreads the library's namespace across every call site. I could add an Imports of iTextSharp.text and write a bare Image. But that probably clashes with System.Drawing, which these files already use for Imaging.ImageFormat. So I'd rather use one distinct name, ImagenPDF, for the PDF image type everywhere.

This is purely a renaming of the type reference. SetAbsolutePosition, ScalePercent and document.Add keep their arguments, including the different offsets for code "6". I still need to confirm that ImagenPDF resolves to iTextSharp.text.Image wherever it is used. I also need to check the rest of the project for remaining fully qualified calls, so the change is complete. A useful check is to generate the PDFs for company values "1", "3", "5" and "6", and confirm each logo comes out at the same position and scale as before.